Gameplay tuning numbers are hard-coded as bare literals across the game code. These include the score for a touched blue block, the penalties for a touched or fallen red block, the crystals awarded for a correct quiz answer, the starting lives in adventure mode and the minimum lives at level start. Designers want to find and adjust these in one place, so balancing stops meaning a hunt through scattered magic numbers.

In Block, touching a blue block sets the score to a literal 10. The red-figure branch uses -10 when touched and -30 otherwise, then destroys the block, adds the score and decreases lives. Common does the same kind of thing: lives are reset to 10, saved as 10 when prefs are reinitialised, and set to 1 when they drop below one or through SetMinLives. Quiz awards 1 crystal. I'll add named entries under a shared Constants.Game group and point each site at them. Every value has to stay exactly as it is, so nothing changes in play. Keeping the current touch/fall split on the red score matters. I'd rather use one static holder than per-prefab serialized fields, because Common is static and can't read inspector values.

While I'm in these files I'll also do two small readability fixes. In GetBlocks I'll return the query directly instead of going through a temporary. In the raycast loop in Common I'll rename the loop variable t to hit. Neither changes behaviour. A test should confirm that scores, lives and crystals come out the same as before for each case.